The gem attribute comparison method in GemsConfigContent uses the placeholder names `list`, `list2` and `num`. That makes it hard to tell which gem's attributes are being consumed and what value is being stripped. Rename these locals so the method reads clearly, and leave its behaviour exactly as it is.

The method looks up two gems by id and copies each gem's `attribute` array into a working list. It then repeatedly takes the first remaining entry of the first list and deletes every occurrence of that value from both lists. It returns true when the second list ends up empty. In effect it asks whether every attribute of the second gem also appears among the first gem's attributes. The names `list`, `list2` and `num` hide that intent, so I'm renaming them to `attributes1`, `attributes2` and `attribute`, which match the `gemData` and `gemData2` pairing.

This is a pure rename. I'm not rewriting the loops with `RemoveAll` or a set-based subset check, even though the code invites it. Keeping the control flow identical removes any risk of changing results, including when either gem is missing, when attributes repeat, or when either array is empty. The locals are private to the method, so nothing else needs updating. Any existing test should still pass. A useful one would pin down the subset semantics with duplicate attributes and an empty second attribute set.